When a proxied client method that takes an IEnumerable parameter is called with null, the inspector fails instead of passing the call through. Null collection arguments should flow to the real client unchanged and be recorded as null in the published invocation, so instrumentation never breaks callers.

The inspector's interceptor walks each parameter of the invoked method. For any parameter that implements IEnumerable<>, it takes the element type and, when the declared parameter type accepts a List of that element type, it probably copies the argument into a List. That lets the enumerable be recorded in ParameterValues without being consumed twice. The only checks are that the parameter type is enumerable and accepts a List of its element type. A null argument still reaches the materialization step, which probably throws. The fix is to skip the rewrite when invocation.Arguments[i] is null. The argument then stays null, and so does the recorded value. I prefer this to substituting an empty list, because an empty list would hide what the caller actually passed.

In the test, the sample SumClient's Sum calls values.Sum() and would throw on null on its own. It needs to return 0 for null so the test exercises the interceptor rather than the sample. I extend the existing enumerable test so that a second call with null returns 0, and the second published entry's "values" parameter is null.